In the CD_PCLE point cloud editor, loading a second matrix file with the matrix import button does not replace the first one, so applying the matrix still uses the first file. A matrix file that ends with a line of only spaces also fails to load. The last file chosen should be the one applied, and blank or white-space-only lines should be ignored.

Each time a matrix file is read, the form calls dataGridViewmat.Rows.Add four times. The grid is never emptied first, so a second file's rows land below the first. GetDataGridView reads only the first four rows, so the first matrix silently wins. The fix is to clear the rows right before adding the new ones, and only once ReadMatrixFile has succeeded. That way a file that fails to read leaves the earlier matrix in place instead of an empty grid.

ReadMatrixFile skips only zero-length lines. A line holding one space reaches the field split: IndexOfAny finds the space at index 0, and the next search from index 1 returns -1. That value then reaches Substring as a negative length and throws. I will skip any line that is blank after trimming. I will also return false whenever either of the first two delimiter searches finds nothing, so a malformed line rejects the file rather than throwing. The test loads a shift of 100 along x and then a shift of 50 whose file ends in a space line, applies the matrix and saves the cloud. It checks that a known point moved by 50 only, giving "54.000 4.000 12.000".